When a component's source is replaced, only the component's own mates to the rest of the assembly are carried over. Mates that other components make onto this component's faces, edges or datums are left pointing at geometry that no longer exists, so they fail and the assembly stops holding together. After a replacement, each such mate whose side on the replaced component has gone should be re-established on the new source's geometry that sits in the same place, in the same sense where that matters. If nothing suitable exists, the mate should be removed, as unmatched upstream mates already are.

Today the replace-component code in this class deals with mates that run from the replaced component outward. It has helpers that walk the new source for faces, edges or datums able to stand in for a mate's recorded geometry, and it deletes mates it cannot match. Nothing looks at the part's mating conditions from the other direction, where some other component is mated onto geometry of the one being replaced. Once the source changes, the moniker on that side stops resolving. Those downstream mates stay in the part in a broken state.

The fix is a pass over `part.MatingConditions`, copied into a new list first because I delete and create mates during the loop. I skip disabled mates. For each mate I decide which side belongs to the component by checking whether its definition's moniker is an `IOccurrenceMoniker<IGeometric>` whose `InstanceMoniker` resolves to the component. If both sides are on the component, or neither is, the mate is not downstream and I leave it. If the component's side still resolves through `GeometricA` or `GeometricB`, nothing is broken and I leave it too. Otherwise I take `LastEvaluatedGeometryA` or `LastEvaluatedGeometryB` from the definition. A null or empty recording gives me nothing to aim at, so that mate stays untouched rather than being guessed at.

To find a replacement I reuse `WalkGeometrics` on `component.SourceOccurrence` with the recorded geometry and take the first candidate that matches. Matching compares the candidate's current geometry against the recording with `CompareTo`. Equal, Same and Identical count. The opposite-sense results count only when `MatingSenseMatters` says the sense is irrelevant for that mate and reference type. A candidate whose geometry cannot be obtained never matches. I pull this per-mate test into its own method and add a list form next to it, so probably the upstream combination search can use the same rule and both directions agree on what counts as the same place. I prefer this location-based lookup to trying to carry object identity across. The new source is a different occurrence, and the recorded geometry is what the mate was actually satisfying.

When a match is found I rebuild the mate with `CopyMatingCondition`, substituting only the component's side and keeping the other side as it is. Either way the old mate is then deleted. An unmatched downstream mate therefore disappears, consistent with the upstream handling. At the end I call `component.Update()` so the assembly re-solves with the new mates. The caller in the replace flow still needs a look, to make sure this runs after the source is swapped and after the upstream pass.

Tests should cover these cases. A face of the replaced component that another part is mated to reappears at the same place in the new source, and the mate is recreated on it. The face is missing, and the mate is deleted. An opposite-facing face at the right place is accepted only for mates where sense does not matter. Disabled mates, mates entirely within the component, and mates whose component side still resolves are left as they were.